The memory-reporting helpers in DataTools get Process objects from GetCurrentProcess and create PerformanceCounter instances, and never release them. Calling these helpers repeatedly piles up undisposed handles. Each helper should release what it acquires once it has read its values, and the values it reports should stay the same.

In the first helper, the code calls GetCurrentProcess, then Refresh so the sizes read afterward are current, and then reads the memory figures. The Process object is left for the finalizer. The second helper does the same thing to read MaxWorkingSet and MinWorkingSet. It also fills myCounters[n] with the "Memory" / "Available KBytes" counter and calls NextValue, but never disposes the counter. Process and PerformanceCounter both wrap OS handles, so any caller that polls these helpers leaks handles until the finalizer runs.

I'll use a using declaration for each Process so it is disposed at the end of its enclosing block. That covers the exception paths inside the try without adding more nesting. For the counter, the value is read right away, so I can dispose it directly after NextValue. I still need to check that nothing reads myCounters[n] after that point, because a disposed counter should not be used again. A test should confirm that the reported sizes are unchanged and that repeated calls do not increase the process's handle count.